The compare/merge options screen does not show the user's saved choice between automatic and manual merging for Burden, Components, Supporting Events and Labor Minimums. Whatever was saved, each of these sections opens with "Manual" selected, so a user who chose automatic merging sees it reset. If they save again without noticing, their preference is silently lost. Each section's Auto/Manual pair should open showing the mode stored in the merge settings, with exactly one of the two selected, matching how the other option pairs on the screen already load.

When the form loads from _mergeInfo, each section sets its Auto radio button from the stored flag (AutoMergeBurden, AutoMergeComponents, AutoMergeSupportingEvents, AutoMergeLaborMinimums) and then sets the matching Manual button to true unconditionally. The Auto and Manual buttons are probably in the same container, so the radio group logic unchecks Auto as soon as Manual is checked. The stored value is applied and then overwritten a line later, and every section ends up on Manual. The neighbouring pairs, such as _updateCmpUpdateUnitPricesRB and _updateCmpMaintainLaborRatesRB, are already loaded as exact opposites of one flag. That pattern is what these four pairs need.

I'll set each Manual button to the negation of the same flag its Auto partner reads. I considered just deleting the Manual assignments, but that fails when the flag is false. Setting Auto to false does not check its sibling, so if Auto was checked earlier (from the designer default or a previous load) neither button would be selected. Writing both sides explicitly guarantees exactly one is checked whatever the earlier state, and the order of the two assignments doesn't matter. The later comment notes that CheckedChanged only fires when the value changes, and that panel states are refreshed separately for that reason. I still need to check that this refresh also covers any controls that depend on the Auto/Manual choice, since the buttons may now load in states that never trigger their handlers.

A test should load the form once with each Auto flag true and once with each false. It should confirm that Auto and Manual reflect the flag and are never both checked or both clear. Saving without edits should return the same flags it loaded.